When a new course gets a default name, the name check is case-sensitive. It can propose a name like "Course A" clash with an existing "course a" that GetCourse treats as the same course. Default names should never collide case-insensitively with existing course names.

The default-name generator builds candidates from Properties.Resources.Course plus a letter from A to Z. If every letter is taken, it moves on to numbers starting at 1. Each candidate is checked against allNames with a plain Contains, which compares exactly. The comment says names are compared exactly, though GetCourse looks courses up case-insensitively. So if a user has renamed a course to something like "course b", the generator still offers "Course B", and the two names then resolve to the same course. That is the bug.

The fix is to pass StringComparer.InvariantCultureIgnoreCase to both Contains calls, the letter loop and the counter loop, so the check matches how lookups work. I also update the comment to say this. I keep the candidate order and the fallback unchanged. Lowercasing allNames up front would also work, but it is less direct. GetCourse's comparer probably still needs a look so the two stay consistent. A test should seed "course a", expect the next default to end in B, and check the numeric fallback the same way.